The in-game screen tests never check restarting from the pause menu. A player who restarts and confirms should land back in the HUD with a fresh run moving at normal game speed, not stuck paused or slowed. The tests should guard this so a regression shows up.

Right now the setup loads "InGame" and starts the run by holding Space through Host.SetKey, running two frames, then releasing it. The pause test later checks that resuming clears PauseManager.Pause and leaves Time.timeScale at 1. Nothing follows the restart path, even though it is an easy place for leftover pause state or a zero timeScale to carry over into the new run. The Scene base probably has a Press helper already, so I'll use it for the key hold to keep the setup short. I need to confirm it holds for the given number of frames and then releases.

I'll add the restart check at the end of the existing pause test, since the game is already running and has just resumed there. It taps PauseButton, then RestartButton, confirms with Yes, and runs 60 frames. After that it asserts that State is "Hud" and that Time.timeScale is 1. It also checks that the avatar's travelledDistance from CharHelper.GetAvatar() is above zero, which shows the new run is actually moving and not just sitting there unpaused. I still need to make sure "Yes" is the right name for the confirm button and that 60 frames is enough for the avatar to cover some distance.